When a user opens the parameter form from the change-enquiry-type dialog (and from similar "add new" spots in other enquiry and follow-up forms), the parameter type combo does not preselect the matching category. A new entry should land in the list the dialog shows, without the user having to pick the type by hand.

Today the handler shows or focuses ObjFrmParameter and then assigns eUsrParent.EnquiryType straight to cboParaType.SelectedValue. That property is typed as Object, so what goes in is the boxed enum value, not an Integer. The combo's ValueMember values are probably plain integers, perhaps from a data table. If so, the binding compares them with Equals, and a boxed enum never equals a boxed Integer. The selection then silently stays unchanged, even though the comment says the intent is to preselect the category parent. Converting with CInt hands the combo a boxed Integer that can match. I'd rather do that at the call site than change the combo's data source to hold enum values, because other code probably reads SelectedValue as a number.

The same pattern turns up wherever the parameter form is opened with a preset type. That means AttachmentType, FollowupType, Region, CustomerType, Source and Priority in the other forms, and each of those needs the same conversion in both the freshly-shown branch and the already-open branch. A test should open the parameter form from this dialog, both when it is new and when it is already open, and check that cboParaType.SelectedValue equals the integer for EnquiryType.